Error pop-ups in the frmGlobalMain_408 form are gated by a mix of unrelated flags, so whether a user sees an exception message depends on which routine failed. Showing or hiding these error dialogs should be governed by one consistent setting across the form.

In this file, the catch blocks of Read_EventsFromDevice and Resolve_EventLogRawData only show their MsgBox or MessageBox when WrtLogPrms is true. That flag reads like a log-writing permission, not a permission to show dialogs. Elsewhere in the same partial class, other handlers check gblDebugMode or MBVisible instead. The result is that a single switch cannot reliably turn exception dialogs on or off across the form. The fix is to gate both handlers on EXCEPTION_MSG_PERMISSION, the same switch the sibling partial-class files are moving to.

I am leaving the message text, the titles and the Catch structure unchanged, and when the flag is off the exception is still swallowed. WrtLogPrms may still be used for real logging elsewhere, so I am not removing it; that needs a look. A test should throw inside each routine and confirm the dialog appears only when EXCEPTION_MSG_PERMISSION is set.